Several lookup methods on the Firebase helper carry an "Async" suffix even though they return plain results and block until the network read finishes. Callers, including app startup and a property getter on the user model, read them as if they were awaitable, which is misleading when reasoning about threading and UI stalls. The method names should say what the methods actually do. The app-startup code's confusing local names should also be cleaned up, with no change in behaviour.

Today GetAppUserAsync, GetAppUserReferralCountAsync, and, going by the tests, GetAppOptionsAsync and GetAllReadersAsync all return concrete values rather than tasks. They block on OnceAsync(...).Result, filter by DeviceID, take FirstOrDefault, and return null from the catch when the read fails. The suffix suggests a Task the caller can await. Startup calls GetAppUserAsync directly on the startup path and again inside Task.Run, and the AppUser model calls the referral lookup from a property, so the name hides that these are blocking calls.

I could make them truly asynchronous, but that would ripple into every caller. The referral lookup sits inside a property getter, which cannot await, and startup assigns CurAppUser synchronously. So I am renaming rather than changing signatures. I will drop the suffix, return the query result directly instead of through a temporary, and leave the null-on-no-match and null-on-failure behaviour as it is. While I am in there, I will rename the UpdateAppUserReferralCount parameter to referralCount so it stops posing as a user.

In the startup code, the local FiexBookmarks reads like the type name, and tAppUser says nothing about where the value comes from. I will rename them to fixedBookmarks and cloudUser. Nothing else changes: the Oid and NightMode carry-over onto the cloud record and the UpdateUserOptions call stay as they are. The existing tests only need to switch to the new names. They should keep pinning three things: a missing or differently-owned record yields null, updates apply in place to the matching record, and options and readers read back correctly. Any other callers of the old names elsewhere in the project still need a look.